The a5ws_get_user_assignments macro in the INET server security macros drops its argument. Whatever user a script asks about, it returns the roles from a bare Context.Security.GetUserRoles() call. Scripts that ask for a particular user's role assignments should get that user's roles.

Right now a5ws_get_user_assignments(a) expands to Context.Security.GetUserRoles() with no argument. The parameter a is accepted by the macro and then ignored. The trailing comment says the original call took the user plus the request, so dropping the user changes what callers get back. That makes it a defect, not a deliberate simplification. The request half does not seem needed here, since the Context.Security calls in this table work without it. So I pass a straight through and call GetUserRoles(a). I leave a5ws_get_users(a) alone, because a listing of all users has a different meaning. This change assumes GetUserRoles has an overload that takes a user identifier, and I still need to confirm that, along with what it does with an empty or unknown name.

For the test, I build an A5WVariableFrame from the macro text and check that the member a5ws_get_user_assignments starts with "Context.Security.GetUserRoles(a)". That pins the argument in place. I also keep the existing assertion that the combined security macros still compile successfully.